The Redemption-based migration class has naming and casting clutter that makes it harder to read. Some parameters use an `f_` prefix and some loop variables use `s_objFolder`, while the rest of the class uses `p_` for parameters and plain `obj…` names for locals. Many places also wrap RDO objects in casts or parentheses that add nothing. The goal is to make these spots follow the file's existing conventions and drop the needless casts, with no change in behaviour: folder lookup, item counting and item copying must all work exactly as before.

The class follows a fairly consistent convention: `m_` for members, `p_` for parameters, and `obj…` for local RDO objects. A few places break it. `copyMail` takes `f_objDestFolder`. `getFolderInstance` takes `f_strFolderToSearch` and `f_strFolderPath`, and its header comment repeats those names. The folder-search loop and `getSubFolderItemCount` iterate with `s_objFolder`. These prefixes look like they are trying to carry meaning, but I cannot tell what meaning. A reader who has learned `p_` from the rest of the file stops and wonders whether `f_` means something different. It does not. These are plain parameters and a plain loop variable.

The second kind of clutter is casts that restate types the compiler already knows. `(RDOMail)(objFolder.Items[ind])` appears in the mail, contact, journal, calendar and task loops. The Items indexer probably already returns `RDOMail`, so that cast changes nothing. `((RDOItems)(m_objDestExchFolder.Items)).Add(...)` is the same pattern, since `Items` is probably already typed as `RDOItems`. In the folder lookups, a `RDOFolder2` is cast to `RDOFolder` before being assigned or passed on. That is an upcast, because `RDOFolder2` extends `RDOFolder`, and C# does it implicitly. There are also stray parentheses such as `(objFolder).DefaultItemType` and `(objFolder.Items[mailItem]).MessageClass`. All of this can go without changing behaviour.

I am keeping this strictly mechanical. The narrowing casts stay: `(RDOContactItem)`, `(RDOJournalItem)`, `(RDOAppointmentItem)` and `(RDOTaskItem)` in the `Pst*Item` calls, and `(RDOFolder2)` on the parameter in `copyMail` and on `Folders[i]` in `getFolderInstance`. These cast from a base type to a derived one and can fail at runtime, so they are real code, not noise. I also considered larger cleanups the code invites. The long chain of `MessageClass !=` comparisons in `copyMail` could become a set, and the five near-identical per-type copy loops could be merged. Both are tempting, but they change structure and deserve their own review. Mixing them into a rename would hide any behavioural risk inside a change that is meant to carry none.

For the renames, I rename every use inside each method together so that nothing silently binds to a different name. In the lookup loop, the comparison `objSubFolder.Name.Equals(objParentFolder.Name, ...)` keeps the same operands and the same `OrdinalIgnoreCase` comparison. In `getSubFolderItemCount`, the recursive call keeps passing the loop variable. In `getFolderInstance`, the recursive call now passes `objCurrFolder` directly, and the `RDOFolder2`-to-`RDOFolder` conversion happens implicitly at the call site. I update the header comment of `getFolderInstance` so it matches the new signature.

One thing to check beyond this file: `getFolderInstance` is public. Renaming its parameters breaks any caller that passes them as named arguments, for example `f_strFolderPath:`. I need to search the project for such calls. Positional callers are unaffected. `copyMail` is private, so its rename stays inside this class.

Since nothing is meant to change, the main check is that the project compiles with no new errors or warnings. That confirms the removed casts really were identities or upcasts. After that, I want a migration run against a known PST that compares per-type counts before and after the change. Those are the counters `getSubFolderItemCount` fills, such as `m_iMailCnt` and `m_iContactCnt`. The run should also confirm that folder lookup by name and path still finds the same target folder. Finally, it should confirm that items with a null `MessageClass` are still created as `IPM.Note`.